The summary panel controller is hard to read because many of its names are misleading. The reward-merging helper is misspelled "Marge". The glider reward is spelled "Gleider". The reward grid's horizontal spacing is stored in a variable called a height. The loop over completion rewards calls every item controller a "glider". The scale and alpha animators have two- and three-letter names. The coin getter also casts a value that needs no cast. I want these names to say what the values are, with no change in behaviour, so the reward and scoring code is easier to maintain. Similar naming and redundant-cast clean-up applies across other UI and gameplay scripts.

When the summary panel computes rewards, it builds preparedRewardsList and hands it to MargeRewards. That method combines identical items into one list, which then goes to DisplayAndSaveRewards. The name is just a misspelling of "merge". The method is private, so the only caller I need to update is the one in the score calculation. Renaming it to MergeRewards should not change anything else.

In DisplayAndSaveRewards the layout uses a local called basicHeight, set to 100. Its only job is to be multiplied by i % maxColumns and added to initWidth to get the x coordinate of each reward tile. So it is the width of a column, and calling it a height is actively misleading next to elementHeight, which really is a row height. I'll call it columnWidth and leave its value and the positioning formula alone. Tile positions have to come out exactly the same, including the centring branch that sets newPos.x to centerWidth when the last reward starts a new row.

The completion-reward loop names each element rewardCom and its component glider. The whole point of that loop is to find out whether the component belongs to a glider item, so calling every component "glider" before the type check reads backwards. reward and itemController describe what they hold, and the check against ItemType.GLIDER stays the same. In the blueprint-completion branch, rewardGleider becomes gliderReward. It is used in the rewards array, for the component lookup and in the SaveGachaGlider call, and all of those uses move together. In ShowAnimation, ga and gaa become scaleAnimator and alphaAnimator. Every property assignment, the timings, the ease and the SetCompleteEvent call to "OnAnimationRewardComplete" stay as they are. That string is looked up by name, so I must not touch OnAnimationRewardComplete itself.

GetCalculatedGold casts the result of GetCollectedCoins to int. The method returns int, so GetCollectedCoins probably already returns an int, which makes the cast noise. I'll drop it, and the compiler will tell me if that assumption is wrong. The same kind of clean-up belongs elsewhere. There are "as GameObject" and "(GameObject)" casts on the results of the generic Instantiate calls in UIHelper, SecretPickupObjectController and ShopWindowPanel. There is also a "wasMenuLevelActive ? true : false" in GameplayController, and a few vague locals such as secondValue, s and currentScale. Those are mechanical and keep behaviour unchanged.

One place needs care: public method parameters. GetRewardsForCountry's parameter becomes countryName, matching the field it is compared against. OnBoostPointerDown and OnBoostPointerUp take a GameObject that is really the button, not a boost type. Renaming a parameter doesn't affect positional callers or Unity event bindings, which bind by method name. It would break any caller that uses named arguments, though, so I still need to search for those. I am deliberately not renaming the public methods themselves, because inspector-wired events and string-based callbacks would silently stop working.

Since this is meant to be behaviour-neutral, a test should pin down outcomes rather than names. For a given prepared reward list, the merged list should keep the same entries and summed values. Each reward tile should end up at the same anchored position for counts that do and do not fill a full row. GetCalculatedGold should still equal the collected coin count. Beyond that, a clean compile plus a quick play-through of the summary screen, including a country completion and a blueprint completion, should confirm that nothing moved.